The popup, options, aim, ask-a-friend, level-failed, level-complete and puzzle-button screens each check the sliding panel's "at rest" state against a differently named enum value. They should all test one shared resting state, so button presses are ignored consistently while a panel is still animating.

UIPopup's onPressedButtonShop and onPressedButtonAskAFriend return early unless GetState() equals UISlidingPanel.SlideState.kIn. Elsewhere, UIOptions and UIPuzzlePopupButton use the same kIn value. UIAim and UIAskAFriend compare against SlidingState.SlidingState_resting, and UILevelFailed and UILevelComplete compare against State.OUT. The names disagree, and OUT reads like the opposite of "fully slid in" even though the comments in those files describe waiting for the panel to slide in. I am consolidating UISlidingPanel onto a single SlidingAnimationState enum with an Idle value. In this file I only change the two guards, and their early-return behaviour stays as it is. The surrounding comment still makes sense.

Every caller has to move at the same time, or the build breaks. Those are the other screens listed above and probably a few more. I also need to confirm that GetState() actually returns Idle when a slide is not running. A test should check that a shop or ask-a-friend press during a slide-in does nothing, and that the same press is acted on once the panel has settled.